The HTTP request methods can't be exercised from a plain test host. Every error branch that tells the user about a failed service call stores the message box's result in a WinForms `DialogResult`. Nothing ever reads that value. Still, it ties these network methods to WinForms.

I want to call the HTTP jobs the way the view models do, against a local server, and check what they send and parse, without WinForms present. The error message boxes must keep appearing exactly as they do now for real users.

Many of the request methods have the same shape. They post, parse the reply, and when `status` is not the success value they build `tempMsg` from the status and `desc`. They then call `DaldaNex.YWMessageBox.Show(tempMsg, "温馨提示", DaldaNex.YW.YWMessageType.singleok)` and store the return in a local `System.Windows.Forms.DialogResult result1`. No branch reads `result1`. `singleok` hides the cancel button anyway, so the answer carries no decision. One branch, in the expert-group switch, prefixes the text with "切换专家组失败". Another uses `status1` instead of `status`. The pattern is the same in both.

The cost is the type reference, not the dialog. As I understand how methods get compiled, a local of type `DialogResult` and a call whose signature returns it both make the runtime resolve `System.Windows.Forms` when the method is compiled. That happens on the first call, even if the reply succeeds and the error branch never runs. So just deleting `result1` and discarding the value is not enough. The call site would still name `Show`'s `DialogResult` return type. `Show` itself has to stop returning it.

I'll make `YWMessageBox.Show` return void. It will still go through `Application.Current.Dispatcher.Invoke`, build the `ErrorHintWindow`, set `DisHintCancel` when the type isn't `singleok`, and call `ShowDialog()`. It will just drop the OK/Cancel mapping. A `bool` return would also avoid WinForms, but no caller uses any answer, so void is the honest signature. Its doc comment should say the method returns nothing and why. After that, each call site simply becomes a statement, with the message text and arguments unchanged.

The model class that raises `PropertyChanged` has a similar problem with WPF. It calls `System.Windows.Input.CommandManager.InvalidateRequerySuggested()` inline, but only when a handler is subscribed. I'll move that call into a small private static method. Then the setter that fills records can be compiled without pulling in WPF, and the WPF type is resolved only when something actually subscribes. For the UI, behaviour stays the same.

On edge cases: the error branches still dispatch to the application's UI thread. A test that drives a failing status through one of them would reach `Application.Current`, which a bare test host probably doesn't have. The tests should therefore target success replies and the empty-reply path. Any error-branch test needs a separate look. I also need to check the rest of the project for other callers of `Show` that use its result. I expect none, but the build will confirm it.

The tests should answer each request from a loopback server and check the last request. They should assert that it is a POST, and that the body carries `token` and `phone_no` matching `Global.Ywtoken` and the user. For the question list sync, they should pin the `/throwbill/CXF/rest/askservice/queryquestion` path, `qry_type` "1" for the unfinished status "0", and "2" for the finished one. The reply fields should map onto `QuestionId`, `Account`, `QuestionNo`, `YwQuestionName`, `QuestionState` and `CreateTime`, and an empty reply should yield null. Question operations should send their fields and return the reply's status. Each test should reset the request classes' shared instances, since those take their URLs when constructed.